Several of the optimizer validator's checks are covered only loosely or not at all. Fragmentor range, fragmentor step and cell accelerator voltage checks are asserted to fail, but their error text is never checked. There is no case for a fragmentor end above the instrument's maximum, none for a compound name containing forbidden characters, and none for a project whose low-mass cut-off is on with an out-of-range percentage. The user sees these messages, so each rejection should report its specific, exact reason and stay that way.

Today the validator tests for the fragmentor and collision settings mostly assert only the boolean. ValidateFragRange(40, 160) is expected to be false, but nothing says why. ValidateFragStepSize(2) and ValidateFixedCellAccelV(9) are the same. Only the reversed range and the fixed fragmentor voltage have their wording pinned. A regression that returns false with an empty or generic message would pass. ValidateCompoundName is exercised only with a good name and a blank one. ValidateProject is checked only against the mass-range message. The cut-off path, where the minimum scan mass is a percentage, has no coverage.

I want each of these rejections to carry a message that tells the user exactly what is wrong. It should name the offending value and the instrument limit, for example a start of 40 against a minimum of 50, or an end of 300 against a maximum of 250. A high fragmentor end is a separate failure from a low start, so it gets its own case and its own text. For compound names, the forbidden characters are those that cannot appear in a file name plus both quote marks. The message lists them and echoes the rejected name, so "A/B" is a natural probe. For the project, setting MinLowMassCutOffChecked to 1 with MinLowMassInPercentage at 150 should fail as a QQQ device configuration error. The allowed range, [0, 100], should be stated in the message. The validator code probably needs to produce exactly these strings, and that still needs a look alongside the tests.

For the project case I reuse the existing pattern of creating a fresh database with OptimizerDatabase.Create. I write QQQOptProject.xml by splicing the two cut-off elements in just before the method list. This is cheaper than a new fixture, and it leaves the earlier mass-range case untouched because the new case gets its own database. The assertion compares the whole errors list. It therefore also pins that the cut-off error is the only one reported, and that the mass-range error does not appear alongside it.

The tests should pin the full message text for the low start, the high end, the small step (at least 5), the cell accelerator bound [0-8], the forbidden-character name, and the percentage bound. Each is an exact Assert.Equal right after the corresponding false result. The existing true cases stay as they are, so the valid inputs remain accepted.